Two UI test classes each carry their own copy of the loop that clicks every main-menu entry, closes any separate window it opens, and collects the messages shown. They also each carry a copy of the recursive menu-entry walker. The copies have already started to drift in small ways. I want one shared implementation that both tests use, so the behaviour stays identical and future fixes happen in one place.

Today the ledger-edition test and the invoice-edition test both walk `form.MainMenuStrip.Items` through a private `Entries` iterator. That iterator yields leaf `ToolStripMenuItem`s only, recursing into `DropDownItems`. For each entry, the tests start a 500 ms `Timer` that closes every visible top-level form except the main form and message boxes. They click the entry inside `Dialogs.Answer(DialogResult.OK, …)` and prefix each returned message with the entry's text. One test uses `AddRange` with `Select` and the other uses a `foreach`, so the code is the same but written differently. I'll move both the walker and the loop into the shared helper class, next to `Krok`. The loop becomes a static method that takes a `Galnevex.WinForms.FormMain` and returns a `List<string>`.

Returning a fresh list is better than passing one in. The invoice test can use the result directly as its `failures`. The ledger test, which already collects other failures, just does `AddRange`.

The helper must keep `.ToList()` on the entries, because clicking can change the menu. It must also stop and dispose the timer after each click. The assertions in both tests stay as they are, so they keep checking that no entry produces an error message.